The game-over screen in the headless host does not yet behave like the real game at the end of a run. The score should count up to the height reached. When that height beats the saved record, a "new record" result should appear. When it does not, the screen should show the saved record and no record result. The existing run test only checks that the tutorial's spear ends the run. It should also check this ending so that the result screen cannot quietly regress.

Today the test plays the tutorial with four long jumps and waits three seconds. It then checks two things: the second-to-last show has Status: Game with some silver run coins, and the final show has Status: GameOver at a height of 20 to 22. It ignores the GameOverPanel entirely, so nothing covers the score climbing or the record logic. The save is fresh, so this first run is always a new record. That makes it the natural place to cover the "new record" branch, while the continue test in SaveTests seeds HeightScore 500 to cover the other branch.

The score animates, so a single show at the end would hide the climb. I plan to replace the three-second wait with twelve half-second steps, each followed by a show. I then split the output on "> show". The coin check moves to shows[3], the show taken right after the three extra jumps; finding it by position is clearer than the nested LastIndexOf arithmetic. From the last show, with carriage returns stripped for Windows, I capture the height. I assert that both Score and HighScore equal it and that HighScoreLabel is empty. I also assert that some show after the fourth contains [ResultObject], which is the "new record" result.

The test should pin down three things: the score settles on the exact height, the record takes that height, and the record result appears at some point, not necessarily in the final frame. The GameOverCountTrap check in the save file stays as it is. The test name and a summary comment should describe the new coverage. Enumerable requires System.Linq, which probably still needs a look in this file's usings.